FirewallSettings is declared sealed, so its public wrapper cannot meaningfully test it for IDisposable or IDescriptiveProps. The byte/string helper calls it uses also have unclear names. Unseal the class so those checks work, and switch to clearly named conversion helpers.

FirewallSettings is an internal sealed class derived from CloneableConstants. Its public wrapper probably tests the instance for IDisposable and IDescriptiveProps. With a sealed class, the compiler already knows those interface checks can only come out one way, which probably defeats what the wrapper intends. I remove sealed and leave a short comment saying why, so nobody puts it back. CertificateData and NativePSProperty get the same treatment. The other option, implementing the interfaces directly here, would change the class's contract, which is more than the wrapper's check needs.

In the basic-authorization builder, the "user:password" string goes to bytes through ByteSegments.FromString and comes back through ByteSegments.ToText. I move these calls to ByteSegments.GetBytes and GetString, matching the rename elsewhere. The encoding behaviour should stay identical. A test should pin down the wrapper's interface checks and check that strFirewallAuthorization is unchanged for a known user and password.